On the entry-record form, the Query button stays enabled while a text export is running, so a user can start a query in the middle of an export. Query should be unavailable until the export finishes, as Export and Exit already are. Separately, the grid's link and controller cells fail when the formatting handler gets a row that is not a data row, such as the column's filter list. Those cases should be skipped quietly.

SetItemStatus(bSave) currently toggles Export, Exit and gpoSort, and its comment says Query and Print are deliberately left alone. The problem is that a query can run while the export is walking the data. It probably reloads the grid underneath the export. The fix is to toggle Query together with the others. Print stays as it is, because the request is only about queries overlapping an export. Disabling the whole toolStrip would be too broad, since Print is meant to stay usable. The comment needs rewording to match the new behavior.

In the display-text handler, the link cell and the ctrl_id cell both call gridViewEntryrec.GetDataRow(e.RowHandle) and then read row["link_id"] without checking the result. When the handle is not a data row, for example the entries in the column's filter dropdown, GetDataRow returns null and the read throws. Adding a null check that breaks out of the switch leaves the displayed text as the raw value, which is fine there. A test should open the filter list on both columns without an exception. It should also check that Query is disabled during an export and enabled again after it.